The dependency resolvers declare their logger using fully qualified type names like Peldera.Logging.Logger.LogManager inline, while the rest of the file relies on using directives. This is noisy and inconsistent. The wanted outcome is a short, readable logger declaration that follows the same convention, with no change in behaviour.

In NugetDependencyResolver, the static Logger field spells out Peldera.Logging.Abstractions.Interfaces.IExtendedLogger as its type and calls Peldera.Logging.Logger.LogManager.GetCurrentClassLogger() by its full name. Every other dependency in the file, such as Peldera.Infra, Peldera.SourceResolver.Exceptions and MoreLinq.Extensions, comes in through a using directive. So the fix is to import the two logging namespaces and shorten the declaration to IExtendedLogger and LogManager. The field stays static readonly and is still initialised from GetCurrentClassLogger, so it behaves the same.

The one risk is a name clash. If some other imported namespace also defines a LogManager or IExtendedLogger, the short names become ambiguous and the build fails, so the compiler has to confirm that. The Sbt and Pip resolvers carry the same fully qualified pattern and get the same treatment, which keeps the resolvers consistent. There is nothing new to test. A clean build and the existing tests are enough.